When logging is stopped, any log entries queued after the writer thread's last pass are silently lost. Pressing Enter right after an error is logged ends the program without that entry reaching EventLog.txt. Every queued entry should be written before the logger stops.

The writer thread loops. On each pass it copies whatever has queued, writes the copied entries to the log file through WriteLogDetailsToFile, clears its temp list and sleeps 100 ms. The existing comment says it plainly: once StopThread sets the flag, the loop exits without another copy. Anything added to m_objPendingLogs during the final sleep, or just before stop, is dropped. A user who calls StopLogging right after logging an error loses that error.

The fix is one more drain after the loop ends. Under m_objSynch I move m_objPendingLogs into lstTemp and clear it. Outside the lock I write lstTemp only if it has entries. This matches how the loop already works and keeps file I/O out of the lock. I also update the comment. Entries logged after this final drain still need a look, but StopLogging-then-exit is the case that matters.

The test should start the process and press Enter at once, without first waiting for the entry to appear. It should then assert that "Err Des1c" occurs exactly once more than it did before the run.